Three bugs spoil play. A shunt missile whose target disappears mid-flight, as when the next wave clears out the old enemies, does not reach the place where the target was. Pressing the missile button in the same moment the lock is lost, while the button still looks enabled, can raise errors and leave the weapon stuck out of the ready state. After the player pauses while the laser is firing and restarts the level, the laser never fires again. Orphaned missiles should finish at the target's last spot, a lockless press should do nothing, and the laser should work after a restart.

In the missile flight code, the rising phase of `setShuntEmit` in `Missile`, and the matching phase in `MissileShunt.Update`, read `lockedGameObject.position` directly. They use it for the arc centre, the slerp end and the distance that sets `lerpSpeed`. Once the enemy is destroyed, that read fails. The later Bezier phases do refresh `aimPos` only while the target is alive, but they add 5 to `aimPos.y` on every frame no matter what. So a missile whose target is gone chases a point that keeps climbing. `MissileShunt` also never seeds `aimPos` or stores `deViationAngle` at launch, so it has nothing sensible to fall back on.

I want the missile to keep a last-known aim point and fly on to it. Recycling the missile the moment its target vanishes would also avoid the error. But a missile that silently disappears looks wrong, and a missile that lands where the enemy stood matches what the player saw. So in each phase I refresh `aimPos` only while the target is still alive, and use `aimPos` for every geometric calculation. The +5 lift moves inside that same condition, so it applies once per refresh and not on every frame. At launch, `aimPos` is set from the target and the deviation angle from its parameter.

For the button race, the UI can lag one frame behind `LockAimDetect`. I could try to keep the button's enabled state perfectly in sync, but there is always a window where it is stale. The sturdier fix is in `RobotControl.emitWeapon`: if the emitter is a missile emitter and `currentLockedAI` is null, return before the emitter is moved out of READY.

For the laser, two things look wrong. The loop that restores weapon states after a pause sets the emitter's `currentState` to READY where it should set EMITTING. `LightLaserEmitter.reset` leaves `isEmitting` set and the fire sound playing, so a restarted level probably starts with the laser thinking it is already firing. The reset should clear `isEmitting` and stop the `LaserFire` sound along with recycling the beams. While I am in that code, the facing check compares `head.forward` with the absolute `aimPos`. It should use the offset from `head.position`.

The tests should pin down each case as the player would meet it. In the shunt test I buy the third missile type, fire it at the nearest enemy on level 2, and destroy the enemy once a missile is in flight. Then I track, over 100 frames, how close any missile gets to the recorded position, and assert it comes within 5. In the race test I turn towards an enemy, then drag until the lock is gone while the button still reads as enabled, and click it. I expect no engine errors and the right emitter still READY. In the laser test I press fire, pause, release, hit reset, and check that no beams remain. Pressing again must bring the emitter back to EMITTING with beams in use.